On a new station no exit password has been set yet, so PW.txt does not exist until Form2 creates it. Typing a code at the stamping form then fails and nothing is recorded. The form should treat a missing PW.txt as "no exit password" and stamp the code normally. An empty exit password should never match what is typed, so nobody can close the form by entering nothing.

Right now the Form1 handler opens PW.txt with a StreamReader and reads its first line before the stamping logic. When the file is missing, that open throws before the stamping logic runs, and the stamp is lost. I'll note in a comment there that trovaUscita treats a missing PW.txt as "no exit password," and follow the same rule here. I only open and read the file when File.Exists says it is there, and I close it inside that branch. When it is absent, readlines stays empty.

Two later spots then have to cope with the empty value. The LunCodAlt < 6 truncation calls Substring(0, LunCodAlt) on readlines, so I only run it when readlines is not empty. The exit comparison, TextBox1.Text = readlines4.ToUpper, would match an empty TextBox1 and close the form, so I require readlines4 to be non-empty first. Form9 has the same problem with pwuscita, and it gets the same guard.

A test should start a station, delete PW.txt, stamp a code, and then check two things: an "I" row is recorded and the form is still visible.